The awards popup can get stuck or close at the wrong moment. A locked show ignores taps until the reveal finishes, so the player can't dismiss it early, and if the reveal never reports completion the popup can't be closed at all. A delayed hide fires half a second later on a timer that nothing cancels. The popup should close as soon as the reveal ends, and a tap should always close it.

Right now Show copies isShowLock into an isLock field, and ClickClose returns early while it is set. Apart from Show being called again with isShowLock false, the only thing that clears it is the completion callback passed to EffectMgr.ShowAwards. That callback also either calls ClickClose directly or, when isDelayHide is set, schedules it with Invoke after 0.5 s. ClickClose itself calls CancelShowAwards, so if anything cancels a reveal before it finishes, the callback probably never runs and the panel stays locked. The Invoke timer is never cancelled either, so it could close a panel that was shown again within that half second.

I'm dropping the field and the wrapper lambda and passing ClickClose straight to ShowAwards as the completion callback. Tapping and finishing then go through the same path. I'm keeping isShowLock and isDelayHide in the Show signature so existing callers still compile, but they now do nothing, and call sites that pass them still need a look. A test should check three things: a tap during the reveal closes the panel, the end of the reveal closes it right away, and finishCallBack fires once per show. For that last point I still need to confirm that CancelShowAwards stops a pending completion from calling ClickClose a second time.